A fast sale of domestic goods is supposed to print a barcode label for every unit sold, but its labels do not come out. The label template that the fast sale asks for by name has no layout behind it, so printing probably fails or falls back to a message box. What is wanted is one label per unit sold, each queued for printing and shown in a preview with a readable barcode for the goods code, and no error box. This matters because shops use the labels to mark the goods they have just sold.

When the fast sale prints labels, it looks up a report by name through `cSystemLib.GetXtraReportByName`. The fast sale's label template has no class. The other receipt names in `ReportPaper` are handled by deriving each from the nearest existing layout, so I do the same here: the fast sale's label becomes a subclass of `Tem4`. I prefer this to a new layout because the barcode and text of `Tem4` already fit a label. In the same place, the 58 and 48 receipts have to add up their footer totals over the lines instead of reading the last line. I hang `HoaDon48` and `HoaDon58Logo` off `HoaDon58` so they all get that.

The test helper `Click` today runs a handler only by name, always with `(form, EventArgs.Empty)`. A timer closes any other visible window, but nothing records what was closed. To reach `PrintTem` on `FrmSaleFasts` I need to pass it a transaction number. So `Click` takes `params object[] args` and uses them when any are given, otherwise the old sender and event arguments. The existing tests keep working unchanged.

The helper must also report which windows it closed. I want to prove that the print gives a preview and no message box, and a silent close would hide a failure. So the tick handler records each window's type name before closing it. Because it closes one window per tick and then breaks, the list keeps the order the windows appeared in. The test can then assert an exact sequence of one `DocumentPreviewForm`.

The test sets up domestic goods 893012 and a transaction P1 that sells 2 of them. It also sets `MyVariable.m_trnum`, `MyBranch.m_pos_view` and `MyBranch.m_pos_design`. It shows the form and calls `PrintTem` with "P1". It should pin down three things: the only window closed is the preview; `tblLabelPrn` holds exactly two rows for 893012, one per unit; and the label report, exported to the shared image and read back with ZXing, decodes to 893012. Checking the row count catches a loop that prints once per line instead of once per unit. Decoding the barcode shows the inherited layout really binds the goods code.